When one KonicaParser instance parses several job logs in a row through Parse or ParseFile, each resulting ActivityList also contains the records from earlier logs. Each call should return only the activities of the log just parsed, so a reused parser gives no duplicated or stale records.

Right now konicaLogInfo is created once per parser, and the class summary says so: every Parse or ParseFile call appends to the records already collected. parseKonicaLog calls parse_Konica and builds the ActivityList from konicaLogInfo, so a second call on the same instance returns the first log's records plus the new ones. Callers that reuse a parser for a batch of logs probably get inflated, repeated activity. The simplest fix is to give parseKonicaLog a fresh KonicaLogInfo at the start of its try block, before parse_Konica runs. I prefer this to clearing the existing object field by field, because I would have to be sure every collection and flag on it gets reset.

If parse_Konica returns false, the fresh object still replaces the old one, so no stale data carries into the next call. Any other code that reads konicaLogInfo still needs a look in case it expects records to pile up. I also need to rewrite the class summary so it describes per-call recreation. A test should parse two different logs with one instance and check that the second ActivityList holds only the second log's records.